The configuration wizard no longer builds against the utilities library: its calls that fetch results such as the downloaded hardware composition file path still pass arguments as if the value flowed both ways. The wizard needs to compile again and keep reading the downloaded file path correctly.

In this file the wizard calls conpackUtilities.DownloadHWComposFile(nso, ref tempFileLocation). The sensor module count check that follows then reads whatever path the download left in tempFileLocation. The utilities now return that path, the technical key name and the module order codes as output-only values. The order code handlers elsewhere are moving their calls to out for the same reason, so this call has to do the same. I just switch the argument to out.

With out, the helper must always assign tempFileLocation. Any earlier value no longer survives a failed download; it is probably replaced with whatever the helper sets, which I should confirm. The comment above the call still says the path is passed by ref, so it needs rewording. The Crownwood.DotNetMagic.Common using looks unused here, so I drop it and leave the Controls and Forms imports in place. A test should show that this call compiles and that the sensor check reads the path the download sets.